The pathfinding and follower scripts are cluttered with casts that do nothing, such as casting an already-float distance to float. This makes the code harder to read. The casts should be cleaned up across these scripts with pathfinding behaviour left exactly as it is.

In PathfinderV3, statementR is decided by comparing two Vector2.Distance results. One is the distance from the right node (nodeRX) to start.WorldPos. The other is the distance from the left node (nodeLX) on the same GridY. Each result is wrapped in a (float) cast, but Vector2.Distance already returns a float, so the cast is pure noise. Dropping it keeps the same strict less-than comparison and the same 1/0 result. On a tie, statementR is still 0, so the left side still wins equal distances.

The same cleanup belongs in the follower scripts, GeneticArena and SimplePF. There the redundant Vector2 casts on transform.position and the new Action wrappers around lambdas can go. Removing the (object) casts in NodeFollowerSO is different. If NodeV4 overloads ==, dropping that cast turns reference equality into the overloaded comparison, so NodeV4 still needs a look before I drop it. A test should pin down statementR for right-closer, left-closer and equal-distance cases, and should confirm it stays the same.